In a table window sorted by a column (for example Name, ascending from the header menu), a row added with "Neuer Datensatz" does not behave like a row being entered. As soon as one cell of it is committed, the sort can take hold of it, so the next value may land in another row or the typed values can be lost. The new row should stay where it was added while it is filled in, keep every value typed into it, and be saved as a single undoable step when the user leaves it, so one "Rückgängig" takes the whole row back.

The grid control shows a table through a BindingSource whose list, called Filter, also applies the column sort. "Neuer Datensatz" on the binding navigator starts a new row through that list. In a window sorted by Name, committing "Mitte" into the new row's Name probably lets the sort move the row right away: Mitte comes before Nord, Sued and West, so it would leave the last grid position. The next edit at the position where the user still sees the new row then hits another row. Each committed cell probably also ends up as its own undo container rather than one step for the whole added row.

What I want is one rule: while a row is being added, it is one pending add-new. It keeps its place in the sorted view, takes all the values the user types, and is ended only when the user moves to another row. Ending it then makes one undo step, and the sort may place it afterwards. That matches how ICancelAddNew is meant to work: CancelNew throws the row away, EndNew commits it. I prefer this over re-sorting after each cell and chasing the row's new position. Chasing would still spread one logical insert over several steps, and the row would move under the user while typing.

With the add-new kept open longer, anything that touches rows while it is open has to settle it first. The clearest case is deleting rows. The delete handler already cancels a pending edit with m_Grid.FinishEditing(true) and then calls BindingSource.CancelEdit(). If a row were still being added at that point, CancelEdit would probably drop it silently, or its insert and its removal would blur together. So before CancelEdit I end the pending add through (Filter as ICancelAddNew)?.EndNew(BindingSource.Position). The added row becomes its own step, and the deletion is a separate step after it. The null-conditional covers a Filter that does not implement ICancelAddNew. Other paths that move or reorder rows, such as a new sort, probably need the same look.

Edge cases follow from this. A cell of the new row left untyped must stay DBNull and must not pick up a neighbour's value. Going back into the new row's other cell must not end the add. Only leaving the row does.

The test should drive this the way a user would. It sorts Name ascending from the column header menu and clicks Nord's Umsatz. It notes the undo container count and presses the navigator's add-new item. Then it types Mitte into the Name of grid row first + 3 and checks that the table's Umsatz at index 3 is still DBNull. Next it types 500 into the Umsatz of that same grid row and checks that the grid row still shows Mitte. Clicking Nord's Umsatz again must leave the table with Names Nord, Sued, West, Mitte and Umsatz 150, 80, 300, 500, and exactly one more undo container. A single mnuEditUndo click must bring the Names back to Nord, Sued, West.